At season end, the three teams relegated from the higher league and the three promoted from the lower league are picked at random from the quality-sorted team list, but the draw always assumes 20 teams. A league with fewer teams can fail or index past the list, and a larger league can never send down or up its extra teams. The random pick should work for a league of any size.

Today the Save_Changes season-end code sorts each league with League.sortLeagueByQuality and then asks Game_GlobalFunc.PickNumbersFromRange for three distinct indices out of a hard-coded 20. The comment even says the list must hold at least 20 teams. When a league has fewer teams, an index can land past the end of sortedTeams. When it has more, the teams past the twentieth can never be chosen. The fix is to draw from sortedTeams.Count, in both the relegation block and the promotion block. I could have guarded the draw or clamped it to 20, but the count already tells me the real range, so using it is simplest. The comment about 20 goes too.

One edge case remains. Three distinct picks need at least three teams, so a league smaller than that would still fail. I should check whether any league data can be that small. I also need to confirm how PickNumbersFromRange reads its bounds, that is, whether the range is exclusive of its upper value and starts at the last argument, 0. A test should run a season rollover on a league with a team count other than 20 and confirm that every relegated and promoted team comes from that league without an index error.